When a grid uses a subclass of WordStacksRectGrid2DCell as its cell type, the cell loses its reference to the grid it was placed in: the stored reference ends up null. Every placed cell should keep a non-null reference to its own grid, whatever the grid's cell type.

Today OnCellPlaced<T> takes a WordStacksRectGrid2D<T> and stores it in the Grid property with "as WordStacksRectGrid2D<WordStacksRectGrid2DCell>". Generic classes in C# are invariant, so for any T other than the base cell type that cast gives null. The comment on Grid even says so. A subclass cell therefore ends up with Coordinate set but Grid null. I could make Grid generic or add a type parameter to the cell, but that would spread through every subclass and through whatever uses them. Since the grid is a MonoBehaviour (and is probably a component), I'll type Grid as MonoBehaviour and assign the grid directly. That keeps the non-generic cell and still holds the real instance.

The cost is that code which read Grid as a typed grid now has to cast to the concrete WordStacksRectGrid2D<TCell> it expects. I still need to check which subclasses use Grid and update them. A test should place a subclass cell in a grid typed with that subclass and assert that Grid is non-null and refers to that same grid. It should also check the base-type case still works.